The test helper that compiles consumer code and runs the SqlAutoGen source generator still exposes the pre-generation compilation as a public property, though tests probably never read it. Trim that unused surface so the helper exposes only what tests use: the generated output, the generated sources, and the error check.

Right now the Consumer constructor compiles the source into a compilation, stores it in the public Input property, feeds it to CSharpGeneratorDriver with SqlAutoGenGenerator, and keeps the resulting Output and a Sources map keyed by hint name. Input is probably never read by any test; everything that asserts seems to go through Output or Sources. I'll make the compiled input a local variable and drop the property, rather than keep it around "just in case", since a dead public member invites tests to depend on the wrong compilation.

Before removing it I need to search the test project for any use of Consumer.Input and rewrite it against Output if one turns up. Behaviour must not change: generation still runs on the same compilation, Sources is still built the same way, and the assertion that Output has no error diagnostics is untouched. The existing generator tests passing unchanged is the check that matters.